When reading module info for the EPM A or EPM B device fails, the getter falls back to a console test device at a fixed address and keeps that fallback. After that, every later access uses the fake device, even once the real module is reachable. A later access after a failed read should try the real module again.

Right now the getters for _FW_EPM_A_CDP and _FW_EPM_B_CDP read module info. On failure they assign a ConSTBaseDevice at a fixed address to the backing field. The field is then non-null, so every later get returns the console test device and never re-reads the real module. A single transient communication error pins the property to a device that is not on this link for the life of the object.

The smallest fix is to return the fallback directly in the failure branch and leave the backing field unassigned. That field then stays null and the next get retries. I am not adding a retry counter or a timed cache; the code has nothing like that, and retrying on each get matches what the success path already expects. The cost is that each failed get does a fresh read and hands back a new ConSTBaseDevice. Callers that compare instances or hold state on the returned device probably need a look. A test should fail the first read, succeed the second, and check that the second get returns the real device for both A and B.